The test suite captures the message boxes shown by UI code through several near-identical copies of the same timer-and-reflection helper, one per test class, each slightly different. I want one shared behaviour so every test reads and closes message boxes the same, reliable way.

Right now the login window's Click helper starts its own 200 ms Timer while it invokes the handler through reflection. On each tick it scans Application.OpenForms for forms whose type is named MessageBoxForm, reads msgbox_text using c_private, and closes each box. Other test classes carry their own copies with different details. One uses a 100 ms interval and skips invisible forms. The update-checker copy keeps a list of boxes it has already closed. Click has neither guard, so it could probably record a box twice if the box lingers in OpenForms after Close.

I'll move one version into a shared internal helper: 100 ms interval, visible MessageBoxForm instances only, a reflection read of msgbox_text, then Close. Click then reduces to a single call that wraps the handler invocation. The Visible filter takes the place of the closed-list bookkeeping. Every old copy goes away and its callers switch over.

While editing the update-checker tests, I'll fold the separate "current version shows no notice" test into the main-window Check for Updates test. That test first resets last_software_update, then asserts the setting was saved.

The existing assertions on exact message lists, such as the slideshow-delay text and "Failed to download update.", should pin down that each box is captured exactly once.